Issue 48 covers the ticket wait after the last stage of an episode. Clearing stage 30 while episode 3 is still closed starts a wait of about a day on the server. The end of that wait has to last across sessions. When a player closes the ticket popup and logs out and back in, the rebuilt map should know the same end time and should not pop anything up. Once the day has passed, the ticket should show as run out, and going on from it should open episode 3 by the timer and land the player on stage 31. Players must not lose or restart their wait by relogging.

The need is for the server's record of when the ticket wait ends, the player's openTime, to be the source of truth on the client. Right after the stage 30 boss clear, that value should be roughly a day ahead, between 86000 and 86400 seconds from the store's Now(). After the popup is closed and the title-to-map cycle runs, CFileManger.mcd_userInfo.lTicketTime should equal that stored value, and no CPopupTicket should open. I probably still need to look at how the login path fills lTicketTime and decides whether to show the ticket. I suspect it recomputes the time locally or reopens the popup whenever a wait is pending, when it should take the end from the server.

For the expiry case, I'd rather not wait a real day. I'll move the end into the past by setting openTime to Now() minus 60 and saving it through PlayerStore. The first relog only picks up the new end. The second should open the ticket popup reading "00 : 00 : 00". The order of those two relogs matters, and the test repeats the logout sequence for that reason. A plausible alternative would be a client-side clock check that opens the episode on its own. I prefer to go through the popup's Next button, so that the server records the opening. The path is Next, then the new-episode OK, then the achievement popup close.

After that, the server has to store method "3" under episodes["3"], meaning opened by the timer. It also has to clear openTime to null so that a stale wait can't come back. The ready-stage popup's level text should end with stage 31. On the server side, the episode-open handler probably needs to accept the timer method only once openTime has passed, and then remove the field.

The test pins the random seed to 17 and resets it afterwards, the same way the neighbouring test does. It uses a fresh host and a returning player placed on stage 30, so it doesn't depend on earlier state. The edge cases it covers are a relog before expiry (no popup, same end time) and a relog after expiry (popup with zero time).